The field-definition code in EditDownloadReq and the other MireRel message classes is written in an inconsistent, noisy way. Casts wrap their operand in extra parentheses, as in ((XmlManagedMsg.PrimitiveType)(13)). Field ids appear as ((6107766)) or (3355), and flags are cast with (bool). The wanted outcome is one plain style across these classes, with behaviour unchanged, so the definitions are easier to read and compare.

In EditDownloadReq, getFieldDef and getAllFields each build Fdef entries for downloadContainer (8240345) and options (8816286). Both pass the primitive type as ((XmlManagedMsg.PrimitiveType)(13)). The parentheses around 13 add nothing, so I want to write the cast as (XmlManagedMsg.PrimitiveType) 13 in both methods. The numeric value stays 13, and the ids and false/false flags stay exactly as they are, so nothing about the field definitions changes. I could swap the literal 13 for a named enum member, as some sibling classes do with complexType. But I don't want to assert which member 13 maps to without checking the enum, so I keep the numeric cast and only tidy it.

The same cleanup applies to the sibling classes. Redundant parentheses around field ids like ((10475524)) and (3355) come out, and so do (bool) casts on literal false. There is one edge case to watch. getFieldDef and getAllFields repeat each definition, and the comments note they must stay in step, so each edit has to touch both copies identically. Flags such as true for list fields and true as the last argument for MetadataEnumValue must not move. A useful test checks that getAllFields and getFieldDef return the same name, type, id and flags as before for every field.